The soul-refill tests in MainSceneTests each rebuild the same saved state by hand before launching. They mark the game as initialised, clear the full flag, set a soul count, and backdate the refill timestamp by some number of seconds. That copy-pasted block hides the only two values that matter in each test: the starting soul count and how long ago the countdown began. Every new refill test has to repeat it again. The tests should state that scenario in one readable line, and each launch should say its starting state outright instead of relying on what an earlier launch left behind.

Right now Souls_ComeBackEveryTwentySecondsUpToFifty and Souls_ComeBackWhileTheTappingScreenIsOpen both set "init" to 1, "isSoulFull" to 0, and "soulsToTap" to a count. Both then write "lastSoulTime" as DateTime.Now.Ticks minus TimeSpan.FromSeconds(n).Ticks and call Launch(). Only the count (47 or 10) and the offset (41 or 18.8 seconds) differ. The first test also launches a second time, but it only rewrites "lastSoulTime" to 200 seconds ago. It quietly depends on the first launch having left "soulsToTap" at 49 and "isSoulFull" at 0. That is true, because the asserts just before check exactly that, but the reader has to work it out.

I'll pull the shared setup into a small static helper, Refilling(int soulsToTap, double secondsAgo), with a doc comment saying it is a later launch whose countdown started that long ago. The offset has to stay a double because 18.8 seconds is used to land just short of a 20-second interval. The second launch in the first test becomes Refilling(49, 200). That states the state the previous asserts already confirm, so the expectations do not change: 50 souls with "isSoulFull" at 1 once enough time has passed. Setting "isSoulFull" back to 0 there matches what the game had saved. A shared fixture or constructor would be the wrong tool, because the same test needs two different starting points, so a parameterised helper fits better.

The assertions themselves stay as they are. Two intervals from 41 seconds give 49 and keep timeRemain shown. A long gap caps at 50. The tapping-screen test still opens soulButton and sees 10 souls before a refill arrives. Any future refill test should use the helper rather than writing PlayerPrefs by hand.